When a Bluetooth analysis is given an offset and length that run past the end of the I data, the error raised should carry the `MeasError.InvalidInputParameter` code. That lets callers recognise and handle a bad range the same way as other invalid-input failures.

The offset overload of the analyser checks `length + offset > iData.Length` before calling `afBluetoothDll_AnalyseWithOffset`. On failure it throws an `AnalysisErrorException` built with `MEASERR_INVALID_PARAMETERS`. The check itself is right. A range that ends exactly at the array's end passes, and one sample past it fails. So I leave the condition and the exclusive end index passed to the DLL as they are. Only the error code changes to `InvalidInputParameter`, which is the name callers match on through `ErrorCode`. The old constant name probably no longer fits the error enum. I should look for other throw sites in this file that still use it. I keep the exception type, rather than switching to something like an argument-out-of-range exception, so existing handlers of `AnalysisErrorException` keep working.

A test with 4096 samples should pin down three cases. Analysing with offset 4000 and length 97 should throw with `InvalidInputParameter`. Analysing with offset 1000 and length 500 should succeed and report a 500-sample burst. A range ending exactly at the array's end should be accepted.